The RDM storage manager exposes its target datastore name as a public property called `__DsName`. The double-underscore prefix is unclear and out of line with the naming of the rest of the public API. Callers, including the host setup code that assigns the target datastore, have to write this odd name. The property should have a normal, conventional name, and its behavior should not change.

`HostRdmStorageManager` holds the datastore where RDM pointer files go in a public auto-property, `__DsName`. The property is used in four places. The precondition check throws `MSG_RDM_VIRTUAL_DISK_DATASTORE_NOT_SET` when the value is null or whitespace. The lookup matches it against `config.datastore` by name, ignoring case, with `SingleOrDefault`. The not-found message formats it into `MSG_DATASTORE_NOT_FOUND`. The host setup code assigns it from `host.Storage.TargetDatastore.name`.

I'm doing a plain rename to `DsName`. I'm not adding a compatibility alias, because an obsolete forwarding property would keep the odd name alive, and the callers are inside this solution. Every internal reference and the external assignment have to change together, or the build breaks. Other files also reference the old name and still need a search so none are missed. The rename does not touch the null/whitespace check, the case-insensitive comparison, or the error messages. Tests should confirm that an unset or whitespace `DsName` still throws the not-set error, that an unknown name still throws not-found with the name in the message, and that a name differing only in case still resolves.